The position record the trade API hands back is missing many of the fields the back end reports for a holding. It has no buy and sell prices and sums, market value and income, cost figures, today's and historical quantities, redeemable or saleable quantities, or pledge figures. Screens and strategies that bind to this record cannot show or use those values. Please extend the record so that all these holding fields are available. They should refresh the UI when they change, in the same way as the other observable fields across the trade API models.

The class ends with a handful of plain auto-properties: TradeReportType, MeetingSeq and CompoFlag. Those carry no change notification. Other models in this namespace mostly expose their fields through the GetValue(() => X) / SetValue(() => X, value) pattern, which the base type probably uses to store values and raise property-changed events. As it stands, this record simply has nowhere to hold the holding-level numbers the service returns. Whatever maps responses into it probably drops those values, and nothing bound to the record can display them.

I am filling that gap with a batch of new properties. The same kind of widening is happening in the sibling models at the same time: the subscription limits, entrust query, algo scheme and dividend records are all gaining fields in this one sweep. So I keep the style uniform across them and write each new member as a one-line GetValue/SetValue property. I don't copy the auto-property form of the three fields just above. Those would not notify, and a grid showing a live position needs updates to things like MarketValue, TodayAmount or EnableSaleAmount to show up without rebinding. I'm leaving the existing auto-properties alone. Converting them is a separate decision and could affect code that relies on them being plain.

Choosing types is the part that needs care. Quantities get int: amounts, quantities, real buy/sell amounts, pledge in/out quantities, and today's and historical figures. Monetary values and ratios get double: prices, sums, costs, incomes, market value, PledgeAssureRatio, PledgeOutRatio and MaintenanceRet. MarketNo is a string, because market codes are identifiers, not numbers, and can carry leading characters. Whether int is wide enough for every quantity the back end can send still needs a look. A very large holding, or a field reported in a smaller unit, could exceed Int32, and any mapper that parses into these properties should then fail clearly rather than wrap. Mixing double for money matches how the neighbouring models already type balances, so I stay consistent rather than switching to decimal in one class.

On edge cases, a response that omits a field leaves the property at its default, 0 or null. A consumer cannot tell "zero" from "not reported" that way. That is the same behaviour the other models have, so I accept it here. The names are kept close to the service field names so mapping stays mechanical. Some of them are spelled in an unusual way, such as IncompenseChargeSum and IncompenseCompSum, and I preserve the spelling as given so that it lines up with the source field names. I avoid any name that already exists on the class; the base type's expression-based lookup probably keys on the property name, so a duplicate would collide.

Beyond this file, the code that fills the record from a query result probably has to assign the new fields. Otherwise they will stay at defaults. That mapping, and any column definitions in views that should expose these values, still need a look. Serialization settings that whitelist members should be checked too.

A test should construct the record, set a sample of the new properties of each type (int, double, string), and read them back. It should also assert that a property-changed event fires with the correct name on each set, at least for a representative few. If there is a mapping test from a response payload, it should pin down that values like MarketValue, TodayAmount and PledgeAssureRatio arrive unchanged. An absent field should leave its default in place.